The destiny (天命) panel, opened from the player's equipment view, has no test coverage. Nothing checks that learning a destiny skill spends the right material, that the shortage notice appears when there is not enough material, or that resetting for gold gives the spent material back and clears the learned skills on both client and server. A test should walk through this flow and confirm that gold, item counts and the saved destiny list agree everywhere afterwards. Without it, regressions in the spending and refund logic could go unnoticed. The panel must also be able to open in the test harness.

Today the card tests stop short of the destiny system. A player enters a city, the equipment panel opens through MainWindow.ShowPlayer, and from NewEquipPanel the destiny panel is one click further on. None of that path is exercised. I want a single scenario that opens the panel, learns a skill, hits the material limit, resets, and then checks both the client's Player state and the server-side role record.

The test setup decides what the outcome must be. I give the role mainProgerss 2, 100 gold and five pieces of item 30082. Level 1 of skill 1 costs 2 pieces, so three remain. Level 2 costs 4, and three is too few, so the notice label should read "天命材料不足". I assert that exact text, which means the level-2 attempt has to fail visibly rather than silently. The reset costs 50 gold. Afterwards gold should be 50, the item count back to 5, and destinyList empty locally and in Role(client). The server's item curNum should also be 5. That checks that the refund is persisted and not only applied in the client's display.

For the panel to load in the harness, its prefab needs wiring. I register DestinyPanel with four grids and three each of destinyBn, DSBn and BNLink, and point destinyPrefab at the DestinyPrefab resource. Each cell gets a studyIcon UISprite with a UIButton on it. I assert that the first kind shows twenty cells, matching DestinyData entries 1 to 20, so a wrong grid count or a wrong kind filter fails early. I call StudySkill directly on the first cell in grids[0] and skip click routing. The cells are built at runtime, so they probably have no stable click path.

The refund is where regressions would be likely. A reset could refund too little or skip the server write, so I compare client and server separately. Every wait uses Until with a 5-second timeout and client.ToString() as the failure message, and NoExceptions closes the test as the other tests do. The GetCardWayPanel registration belongs to the same harness wiring, but this test does not touch it.